The checks that a repeated push sends nothing, that moving one member sends only its update, and that dropping a member removes its load before it, run only at the Core level today. They feed BindingDiff directly and land each batch by hand through a local helper. They do not show that a real app session behaves this way. These expectations should be pinned down through a connected session's Recompute, so the incremental behaviour is verified end to end. The Core test should keep only the first translation of a definition into commands.

Today the BindingDiff tests learn the presets and run BindingDiff.Run against a Mirror. They land each batch themselves through TestApp.Apply, a SubmitToBranchDone, and the outcome's Settle, then diff again. That proves the diff logic in isolation, but it rebuilds by hand the landing and settling the app does. So the incremental cases don't test that a session actually carries the cache forward between Recompute calls. I want those two cases in AppSessionTests, driven through a Connected session and Recompute with Ack. The first push of TwoSpans should report 8 commands. An identical second push should report Sent false and hand back the same Version object. Moving the second member's end to (10, 2, 0) should report only UpdateLineMember, with (0, 1, 0) for added, updated and removed.

The drop case clears the line loads and removes m1. Its report must list RemoveLineMember and RemoveMemberLoad, ignoring any RemoveNode, with the load removed before the member and Removed equal to 2. The RemoveNode count isn't fixed: the node only m1 held goes after both, so I filter it out rather than assert a count.

AppSessionTests needs the Core test namespace, because TwoSpans now lives in a shared Core test helper rather than inside BindingDiffTests. The report is all I can see from the session, so the finer Core assertions drop out. Those covered the updated member's id, the single moved place at (10000, 2000, 0), and its null From because s2 still holds the old end. If those matter I should probably check whether they belong in a separate Core test. The Core test shrinks to the first run against an empty cache and a fresh Mirror. It no longer needs Kinds, Land or LearnPresets, though I should confirm presets are still learned wherever the first run depends on them.